A plain domain condition like "example.org" or "@example.org" in a rewrite or redirect sender filter matches only that exact domain. Mail from subdomains such as mail.example.org is not matched, so it gets redirected in test mode even though the parent domain is listed. Listing a domain should also cover its subdomains.

The matcher takes a pattern and an address. An "@" after the first character means an exact address, compared whole and case-insensitively. Otherwise a leading "@" is stripped, and the rest goes to Address.DomainMatches against the address's domain. A lone "@" leaves an empty domain and matches nothing. DomainMatches probably does an exact, case-insensitive compare, and it seems to accept a "*." wildcard form. So "example.org" never takes in "sub.example.org". I want the domain form to match the domain itself or any subdomain. The simplest way is to try DomainMatches a second time with "*." put in front of the domain. I would rather not write my own suffix check, because a naive EndsWith would also match "badexample.org". I still need to check that the "*." form demands a label boundary and does not match the bare domain.

The exact-address branch and the empty-domain case stay as they are. A test should run pickup in redirect mode. It should check that mail from a listed domain and from its subdomain both go through unredirected, and that other senders are redirected.